The lambda parameter in our task continuations is misspelled as "antecendent", and several copies carry stray letter prefixes such as C_ or D_. The name is meaningless and hard to search for. Every continuation should call this parameter "antecedent", spelled correctly. Nesting should be the only reason a name differs. Readers should be able to grep for the term, and the spelling should not spread further. Behaviour must stay exactly as it is.

In this file there are three task continuations, and their parameters are named antecendent, D_antecendent and C_antecendent. Two of them read .Result from that parameter. The same misspelling and the ad hoc letter prefixes turn up in continuations across the other WindowsBackup forms and controllers. The prefixes seem to have been used to tell one continuation from another, but none of these continuations here is nested inside another, so they add nothing. The plan is to rename each one to plain antecedent and update every use in the lambda body. A lambda parameter is local, so the rename cannot clash across continuations that are siblings.

The one case that needs care is nesting. In another controller, a continuation on task_update sits inside an outer continuation that already uses the antecedent name. C# does not allow the inner lambda to reuse that name, so the inner one gets a descriptive name, updateAntecedent, rather than a letter prefix. Other files that still need a look may have the same nesting. Nothing about scheduling, result checks or error handling changes. A test only has to confirm that the project still builds, that no copy of "antecendent" is left, and that sign-in still behaves as before.